The settings overlay no longer builds against the current sprite construction API. Its three background sprites (the dimming black backdrop, the settings background image and the black overlay) pass an empty graphic to `Construct` with a cast that no longer fits that parameter. The settings screen needs to compile again and look the same: the dimmed backdrop, the centred settings background and the black overlay, drawn and scaled exactly as they are now.

In `SettingsGroup` each background sprite is made with `FlxNew.Create<FlxSprite>` and then `Construct(0.0f, 0.0f, (FlxSprite) null, false)`. After that, `loadGraphic` is called straight away with `SpriteDotBlack` or `SpriteBackgroundSettings`, so the null third argument never matters at runtime. The cast exists only to tell the compiler which parameter type the null is meant for. That parameter is now expected as a `Sprite`, so a null typed as `FlxSprite` no longer matches. I'll change the cast to `(Sprite) null` in all three places.

I could drop the cast and pass a bare `null`. That may be ambiguous if `Construct` still has several overloads, so an explicit `Sprite` cast is the safer choice and matches what other call sites are moving to. I should check which `Sprite` the name resolves to in this file, since elsewhere `UnityEngine.Sprite` is written out in full. The same edit is needed wherever `Construct` is called with a null `FlxSprite`, for example in `PlayerCursor`, `ResetDataWarning` and `ProgressIcon`. ProgressIcon also picks up related tidying, such as dropping `object` and `FlxBasic` casts, and other files switch `new` to `FlxNew.Create` plus `Construct`. Nothing else in this file should change: the 2000 scale, the 0.74 alpha, the zero scroll factors and the centring stay as they are. The main check is that the project compiles. A quick look at the settings screen should then confirm the backdrop still dims, the background is centred, and the overlay is scaled to the screen height.